The download service resolves a requested file name to a path but never checks where that path lands. A name containing "..", such as "..\bin\A.dll" or "\..\outside.txt", resolves outside the folder it belongs to. The service then reads that file or reports its length. Download, GetFileLength and the partial download should all refuse such names with a clear error, so only files under the intended folder are served.

Each of the three entry points builds filePath from targetFile, switching to PathInfo.GetSystemPath or GetWindowsPath when the name points at the system or Windows directory. After that it goes straight to reading bytes or to File.Exists. Nothing normalises the result, so ".." segments carry the path up and out. I want one shared helper in PathInfo that each method calls right after resolution and before touching the disk. The check has to come before File.Exists, otherwise GetFileLength would still tell whether an outside file exists. Download checks against RootPath, and the other two check against productPath, which is the folder they already resolve from. The helper picks the allowed folder from the same prefix tests: the system directory, the parent of the system directory for the Windows case, or the given root.

Stripping ".." from the name is fragile. Instead I compare the result of Path.GetFullPath against the folder's full path, with case ignored. I trim the folder's trailing separators and append exactly one. Without that separator, a sibling folder whose name only starts with the root's name would still match the prefix. The error text needs to be stable. The test should check that all three calls raise a FaultException whose message contains "不在其目录之下", using both a "..\" name and a "\..\" name. It should also confirm that normal names like "B.txt" and "\U8SL\B.txt" still work.